The designer has two faults. Switching between columns and rows crashes when the data source has a column or row subset collection that is empty or missing. In that case the header should show its fixed text instead of throwing.

The second fault affects hierarchy, static value and variable entries. When one of these is selected while the varying elements or sparkline tab is active, that tab is hidden but stays selected. The user is left on an invisible tab. The selection should fall back to the definition tab, as it already does for tabs hidden by the object type rules.

The header code checks `_ultimateDesigner.DataSource?.ColSubsets?.Subsets[0]?.DimId != null`, and the row branch does the same with `RowSubsets`. The null-conditional chain covers the data source, the subset container and a null first element, but not the `Subsets` list itself. `Subsets[0]` is indexed directly, so an empty list throws an out-of-range error. A null `Subsets` throws a null reference, because nothing guards the indexer itself. The old comment already admits the empty-list problem.

I'll change both conditions to `Subsets?.FirstOrDefault()?.DimId != null`, which needs `System.Linq`. That covers a null list, an empty list and a null first element in one expression. The new comment will say the empty case falls back to the fixed header. The body can keep using `Subsets[0]` unchanged, since the condition now guarantees at least one element. I prefer this to adding a separate `Count > 0` clause. It keeps the one-line shape of the existing check and matches how the export view builds `dimView`. The candlestick code in the toolbar takes the `Count > 0` route, which suits its plain `if` there. Both approaches prevent the throw.

The tab problem comes from ordering. The block that keeps the previously selected tab only while it is visible, and otherwise selects `ColRowDefTab`, runs before `SetVisisbilityColRowType(_ultimateDesigner.SelectedStarCol.ColRowType)`. That call can still hide the varying elements and sparkline tabs for hierarchy, static value and variable entries. So the visibility check sees the tab as visible, and the tab is collapsed only afterwards. Moving the call up, right after the object type rules and before the selection fallback, means the fallback sees the final visibility. `isVisibilitySet = true` stays at the end of the block.

Tests should pin down several cases:
- A `ColSubsets` with an empty `Subsets` list, and one with a null list, toggled in column mode.
- The same two cases for rows in row mode.
- In each case, no exception and the fixed header shown.
- A non-empty list still producing the dimension caption, including the cut to 27 characters plus "..." when the caption is longer than 30.
- A hierarchy, static value or variable entry selected while the sparkline tab is active, ending with `ColRowDefTab` selected.